The public JSON-deserialization helper that the Qihoo (360) API service classes share is misspelled as "ConvetJsonToObj". Every response parser in the keyword, creative, unit, plan, account, file and token services calls it under that name. The typo makes the helper hard to find by search, looks careless in a public API, and invites new code to repeat the mistake. The helper should be spelled correctly everywhere, and its behaviour should stay exactly as it is.

The generic helper `ConvetJsonToObj<T>(string content)` is declared public in the base or shared class. It starts from `default(T)` and deserializes inside a try, so callers get null back on failure. In this file, the keyword response translators use it: the ID-list parser and the add, update and delete result parsers. Each one checks for null and then reads fields such as `keywordIdList` or `affectedRecords`. The spelling is the only problem. This is a pure rename with no change in semantics.

I rename the declaration to `ConvertJsonToObj` and update every call site in the same change. That includes the ones written as `this.ConvetJsonToObj`, and the calls in the creative, unit, plan, token, file-state and account code. I am not adding an obsolete alias with the old name. The method is public, so I still need to search the whole solution, and any external consumers, for the old name. If something outside this project binds to it, the build will break there, and I would rather find that out now. Nothing that depends on the null-return behaviour changes, and I leave the comments about it alone. The compiler is the main check. It is enough to confirm that the solution builds and that the existing parsing tests still pass, with the same objects produced for valid JSON and null for malformed input.